The user's vehicle should begin each simulation parked with the ignition off, as a real driver would find it, instead of already running. The parking sensor test must still prove the sensor turns on in reverse and off in drive, reported once each way.

Right now the parking sensor test takes the gear selector through IGearboxExtended and passes GearboxAutomaticGear.R, then D, straight to SetAutomaticMode. It relies on the vehicle already being ready to drive when the test begins. Once the simulation starts with the key off, shifting probably does nothing useful. The sensor would then never activate and the test would fail for the wrong reason. The selector is also now reached through IGearbox, whose SetAutomaticMode takes an int, so the enum values need an explicit (int) cast.

I'll fetch the selector first, then put the vehicle into a driving state through the simulation's start-driving step before shifting. I prefer that over writing ignition keys to the data bus by hand, because it is the same setup the audio, HUD and sensor tests use. The assertions should stay as they are: active with an infinite distance in R, inactive in D. The recorded events must be exactly true then false, so starting to drive must not fire the sensor event by itself.